The game view model still calls its game descriptor "provider" in the static factory, in the private constructor and in the guard message. The type is IGameDescriptor and the view model stores it as Descriptor, so the parameter name is misleading. A null argument also gets reported as "provider", which does not match what the caller passed. The selection helper's local "setOfPairs" holds cards, not pairs. The names should say what the values are. Behaviour stays exactly the same.

GameViewModel.Create takes an IGameDescriptor named provider. It guards it against null with the name "provider", creates a game instance from it, deals that game from the random sequence, and passes provider on to the private constructor. The constructor uses it for the record's GameId and assigns it to Descriptor. Its type and the property it fills both say descriptor. That name also reaches the outside through the ArgumentNullException text, so a caller who passes null reads about a parameter that doesn't exist under that name.

I'll rename the parameter to descriptor in both Create and the constructor, and change the guard string to "descriptor" so the exception names the real parameter. Because Create is public, callers that pass the argument by name would break. I probably need to search the project for named-argument calls to Create. The string in the guard isn't checked by the compiler, so I'll change it by hand, and I'll look for tests that assert on the message text. While I'm in this file, I'll fix the selection helper too. Its join query picks the card from each location/card match, so the result is a sequence of canvas cards, not pairs. I'll call it cards.

None of this changes logic. A null descriptor still throws ArgumentNullException, just with the new name. The record still gets descriptor.Id as GameId and the seed as GameNumber. Selection still sets IsSelected only on cards whose PartLocation matches a requested location. A test only needs to pin the parameter name reported when Create receives a null descriptor.